When the mnemonic list of a positioning instruction is shown, the fixed lines for the X and Y axes read "Absolute position mode Enabled" in mixed case. The other setting labels are title-cased, so these two lines look inconsistent. They should read "Absolute Position Mode Enabled" for both axes.

In this PLC's mnemonic builder, each axis gets a line that reads no byte of the instruction. The code always adds it as enabled, with the operand "X-axis Absolute position mode Enabled" and the same text for the Y axis. Only the capitalisation is wrong, and only in these two literals. The fix is to change both strings to "Absolute Position Mode Enabled". Nothing about which machine-code bytes are read or how addresses advance changes, because these mnemonics carry no machine code.

A shared constant would be overkill for two literals. Other PLC classes or resource files may hold the same label, and that still needs a look; related display fixes elsewhere are probably going in alongside. A test should build the mnemonic list for a sample instruction and assert the exact operand text of both axis lines. Any stored expected outputs or snapshot files with the old wording will need updating.